The customer record struct has a misspelled remark field, strBerkung, where "Bemerkung" is meant. The typo makes the code harder to read and search, and it spreads to every caller. Correct the name so the field reads as the remark field everywhere it is used.

The customer record struct in this file declares strName, strVorname, strStrasse and a remark field spelled strBerkung, which is a typo for "Bemerkung". getSqlInsert reads that field when it builds the INSERT statement. It passes the value through sqlText and appends it as the last quoted value before the closing parenthesis. The import code that fills the struct stores the source address number, satz.strAdrNrGes, into this field. A comment there calls it the remark field, so the misspelling stands out.

I rename the field to strBemerkung rather than keep the typo behind an alias. It is a public field on a struct, so a rename means every user must change in the same step. Those users are the assignment in the import code and the read in getSqlInsert. I still need to search the project for any other reference. The generated SQL text should stay exactly the same. A test should build a record with a known remark and check that the INSERT string still ends with that quoted, escaped value.